The pipeline timing log now calls its result label `status`, but the main window's red-light and wrapped-mark code still passes it as `outcome`. Those call sites no longer match the logger, and the project should build again. Every log entry should record the same result values as today: UserToggle, Error, Completed, Started/Failed and SnapshotUnavailable. That way, anyone reading the timing logs sees no difference in what gets reported.

The window code reports timing and stage events with a named `outcome:` argument. This covers the red-light stop on user toggle, the outline-build failure, the CC3D preview completion, the general red-light user flow and the wrapped-mark trajectory snapshot failure. Some of these calls pass an elapsed-milliseconds value before the label and some do not. Two also pass `exception:` by name. The logging method (probably `MarkPipelineTimingLog.Write`, as the multi-head red-light call elsewhere suggests) now takes `status` for this parameter. Named arguments bind by name, so every `outcome:` call here stops resolving.

I will rename the argument to `status:` at each call site and keep the string values and the conditional expressions exactly as they are. I could drop the names and pass the label positionally. That is risky here, because the optional elapsed-time parameter is present in some calls and absent in others, so a bare string could land in the wrong slot. I could also keep an `outcome` overload on the logger. That would leave two spellings for the same thing, which is what the rename is meant to remove. `exception:` and the diagnostic id and stage arguments stay unchanged. The multi-head red-light call in the parameter bar needs the same rename, and I still need to search the rest of the project for any remaining `outcome:` callers. A test should check that the build succeeds. It should also check that a red-light run logs "Started" or "Failed" as the status value for the user flow, exactly as before.